The video editor's layer lives on the main camera. The editor shrinks that camera down to the video frame, so the editor UI shrinks along with it, and clicks no longer land where the text appears. Tests and the host script get around this with a special coordinate-converting "editor" click. The editor should cover the full screen around the video frame, so that ordinary clicks on its text work.

Today the editor's `Camada` is built with the third argument `false`, so it renders through the main camera. When the editor shrinks that camera to the video frame, the layer goes with it. On-screen text then sits in a different place from where the editor checks for clicks. That is why the tests and the host program have `ClicarNoEditor`, which maps the visible rectangle back to full-screen coordinates. Rather than keep that workaround, I'll build the layer with `true` so it gets its own camera and spans the whole screen around the shrunken game view. With that, plain `Sessao.Clicar` and the host's `clicar` reach the editor directly, and the `editor` command and both `ClicarNoEditor` helpers can go.

The layer's own camera must not hide the game inside the frame. So when it is shown I make it transparent with `Ui.CameraPropriaOpaca(false)`. I skip that while `Carregando.Visivel` is true, because the loading screen decides opacity then. In `Esquecer` I call `_c.Mostrar(false)` before `Destruir`, which probably lets that own-camera state get released cleanly. The tests should click EXPORTAR, DIVIDIR, the speed options and SALVAR by their text alone and still see their effects.